The code that picks the line colour for the current bullet matches on bare numbers 1 to 5, which gives no hint of which game colour each number means. It should name the project's own colour identifiers, so the mapping is readable and stays in step with the rest of the game.

The switch in PlayerAttack works on _currentBullet + 1 and maps literal cases 1 to 5 to Unity's red, blue, green, yellow and magenta. If nothing matches, the colour stays white. Anyone reading it has to know from elsewhere that 1 means red and 5 means purple. If the game's colour numbering ever changes, this block will quietly drift away from it. The project already has its own Color type, which is why every Unity colour here is written as UnityEngine.Color. So the clean fix is to use its RED, BLUE, GREEN, YELLOW and PURPLE members as the case labels, rather than adding a comment or a second lookup table.

Case labels must be compile-time constants of the switch's type. So I still need to check that these members are const ints, not enum values or readonly fields, and that they equal 1 to 5 in this order. Otherwise the colours change or the code stops compiling. I keep the +1 offset and the white default as they are. A test should check that each bullet index gives the expected line colour, with purple drawn as magenta, and that an out-of-range index still gives white.